The machine model no longer matches the shared enums it depends on. It still refers to the output mode that multiplexes position with speed, the relative-time clock type, the recorded-data classification and the metric length unit by names that the shared definitions probably no longer use. Axis data-source setup and data descriptions must work again under the current names.

Right now the per-axis setup in MachineModel switches on axis.ModeSource.Output. For PositionOrSpeedOutputMode.PositionMultiplexedWithSpeed it adds an AxisDataAdder, and other modes go elsewhere. When it builds each axis's DataDescription, it sets ClockType.RelativeTime and DataClassification.RecordedData. For linear axes outside position mode it picks "m/min" when this.LengthUnit equals LengthUnit.Metric. The connection code elsewhere now switches on PositionOrSpeedOutputMode.Position, Speed and Dual, so the shared enums were probably renamed. These references would then break or point at the wrong members.

I will switch to Dual, ClockType.Timespan, DataClassification.Raw and LengthUnit.mm. I am renaming, not remapping, so behaviour should not change: the dual-mode axis still gets an AxisDataAdder, and metric linear axes outside position mode still report "m/min". I still need to check that Timespan and Raw carry the same meaning as the old members and are not just similar-looking names, since downstream consumers may depend on the classification. A test should confirm that a dual-mode axis registers one AxisDataAdder, and that a linear metric speed axis gets "m/min" with the expected clock and classification.